The interactive-launch helper that starts the app in the signed-in user's session is hard to read and review. Nearly every native declaration parameter and local variable has a one-letter name. The same letter stands for different things: `s` is both the shell window and the process handle, and `p` is both a process id and an Explorer process. A variable named `attributes` actually holds a struct size. I want every name in this code to say what it holds, so the token and handle flow can be followed and checked. Runtime behaviour must stay exactly as it is.

The class finds the interactive user's Explorer, either through `GetShellWindow` or by enumerating `explorer` processes. It opens that process with 0x1000 access and its token with 0xa. It duplicates the token into a primary token and refuses it if it is elevated or if the elevation query fails. It then builds an environment block from that token and launches the executable on `winsta0\default`. The launch goes through `CreateProcessAsUserW` for a system update and `CreateProcessWithTokenW` otherwise. The logic is sound, but reading it means translating `s`, `t`, `d`, `e` and `p` in my head at every step.

The confusion comes from reuse rather than from brevity alone. In `Start`, `s` is a window handle. In `StartForShell`, `s` is a `SafeProcessHandle`. `p` is an out process id in one method and a `Process` in `StartForLoggedOnUsers`. `t` and `d` look alike, so it is easy to miss that everything after the duplication must use the duplicated primary token and not the original. The `attributes` variable is worse, because it holds `Marshal.SizeOf<Startup>()` while the native calls have a separate `attrs` parameter with a different meaning.

My plan is a rename that changes no behaviour. The extern parameters get names that match their roles, such as `window`, `processId`, `access`, `inherit`, `token`, `duplicate`, `informationClass` and `environment`. The locals become `window`/`shellPid`, `handle`, `token`, `primary`, `environment` and `explorer`. I am dropping `attributes` altogether and putting the size call straight into the `cb` initializer, since a correctly named temporary would add nothing. I am not adding wrapper types or restructuring the nested `using` blocks. That would tangle a readability change with control-flow changes in code whose failure paths all return false, and that is exactly where a review should see no movement.

P/Invoke parameter names play no part in marshalling, which is positional, so renaming them is harmless at the native boundary. The one risk is a caller somewhere passing named arguments to these externs. They are private to the class, and every call in this class is positional, but I'll still search the project to be certain. Inside the ternary, the `out var process` declared in the first branch is reused by the second branch. That stays as is, and the name `process` already reads correctly. `cb` must still equal the marshalled size of `Startup`, and inlining keeps the same expression. The `finally` must still destroy the same block, now named `environment`.

Nothing else should need to change. The comments already describe roles ("the user's token", "the block") rather than variable names, so they stay accurate. I'll check that no comment refers to an old letter. I also need to confirm that the renamed `handle` local does not shadow anything in scope and that `token` in the outer `using(token)` stays distinct from `primary`.

For testing, the main guarantee is that the project compiles and that the launch paths behave as before. `Start` should still return false when there is no shell window. An elevated or unqueryable token should still be refused. A successful launch should still close both returned handles. If there is a test around `StartForShell`'s session and elevation checks, it should pass unchanged. A useful extra assertion would pin that the `Startup` passed to the native call has `cb` equal to `Marshal.SizeOf<Startup>()` and the `winsta0\default` desktop, because that is the one expression whose shape changes.